Holes can carry drilling (MWD) logs, but a hole's loading cannot yet act on them. A deck should be able to split along its length according to a drilling-profile rule. Each stretch would take the product whose profile range it falls in. Brief changes shorter than the rule's trigger distance, and decks shorter than the minimum deck length, should stay with their neighbour. Initiation points must stay in the right deck. Loading rules also need a way to find the stemming length that meets a target scaled depth of burial. The non-Cosmos flag on a loading should be renamed NonCosmosRuleApplied, in code and in saved files.

Today HoleLoading records whether MWD and SDOB rules were applied, but it has nothing that does the work. A deck keeps one explosive over its whole length whatever the profile says. The hole side now exposes what a rule needs through ILoadingRulesHoleData: a profile value at a depth via GetProfile, plus MaxProfileDepth and RuleApplied. DesignData gains MinProfileDeckLength. So what is missing is the deck-splitting itself, and I mean to put it on HoleLoading next to the decks and init points it has to rewrite.

The selection rule comes first. After profileRule.Reorder() I take the last alternative whose ProfileValue is at or below the sample. That relies on Reorder leaving them ascending, and I still need to check that it does. Below the lowest value, the lowest alternative applies only when its Condition is rcLessThan; otherwise the deck keeps its own Explosive. A rule with no alternatives, or a deck with no length, leaves the deck untouched.

For finding boundaries, I could work from the raw log points. But the interface only gives a value at a depth, and logs may not be sampled evenly. So I walk the deck in 0.01 m steps, read the profile at each step's midpoint, and build runs of equal product. Products are compared by reference, which is fine because alternatives share resource objects.

Short runs then get absorbed. A run shorter than the limit joins the run above it, or the run below if it is the first. Adjacent runs that now hold the same product are joined, and the scan restarts. I do this twice. The first pass uses TriggerDist, so a change of pick must last that long. The second uses the larger of the rule's MinDeckLength and the minDeckLength argument, which the caller probably feeds from DesignData.MinProfileDeckLength. If everything collapses, one run with one product is left.

Each run then becomes a copy of the original deck, made with deck.Copy(this), given that run's Explosive and a LengthValue equal to the run length. The copies replace the deck at its index. Init points in later decks shift by the number of extra decks. Points in the split deck need more care: I take their depth from Position (Top at DeckStart, Middle at DeckCentre, otherwise DeckEnd). I then assign them to the first run whose end reaches that depth, falling back to the last run. UpdateLoading finishes the job.

Separately, SolveScaledDepth solves the SDOB condition for stemming. It works over the top ten charge diameters: mass is π d²/4 × 10d × density × 1000, with d in metres from the mm diameter. The stemming is sdobTarget × mass^(1/3) − 5d, and it counts only when mass is positive and the result lies in 0 to stemLength.

The rename of NonCosmosRulesApplied to NonCosmosRuleApplied touches the property, AssignData, and the XML read and write keys, which must stay in step. Files saved under the old key will read back false; that needs a look.

Tests should cover several things. A synthetic profile should split a deck into the expected products. A blip shorter than TriggerDist should vanish. A short end run should merge with its neighbour. Values below the lowest alternative should take the lowest alternative or keep the deck's product, depending on its condition. Init points at Top, Middle and Bottom should land in the right new decks. SolveScaledDepth should give a known stemming length and return false outside the range.